Opening and loading saved projects in the tester is not reliable enough. When the user picks Open, is offered a save, answers No and then cancels the file dialog, the project already loaded should stay exactly as it was. Loading a project in the background should put its receivers, senders, subscribers and publishers into the tree without any cross-thread error, including on Mono with cross-thread checks turned on. Hovering over the empty "Message" child of a loaded subscriber should not raise an error. Users rely on these flows every day, so tests must hold them in place.

The existing test adds four providers, saves the package and closes the project, answering Yes to the save prompt. It waits until the four categories are empty, then calls OpenWorker on the file and waits for four nodes and an enabled File menu. It never exercises the Open menu path when the user backs out. It also never checks whether the worker adds nodes to the tree from the wrong thread. On Mono this stays silent unless Control.CheckForIllegalCrossThreadCalls is set, so such a bug can slip through. Hovering a loaded subscriber's children is not covered either.

I move the count helper above the close step so I can use it earlier. Then I call openToolStripMenuItemFile_Click, answer No to the message box, cancel the DialogForm, pump, and assert that four nodes remain. For loading, I turn CheckForIllegalCrossThreadCalls on and restore it in a finally block, so later tests in the same process are not affected. Any message box shown during the load is answered OK and its text is collected. The pump condition also ends once an error appears, so the test fails quickly instead of waiting the full 30. After the load I assert that no errors were collected. Failures probably reach the user as message boxes, so collecting their texts is a better check than only counting nodes. I still need to confirm where the loader reports exceptions.

For the hover case I expand the first subscriber, take the Bounds of its first child, and call treeViewServiceBus_MouseMove with a point just inside those bounds. If the handler throws, the test fails. The existing assertions on the subscriber's text and tooltip and on the receiver then run as before. The matching fixes in the form's open, load and mouse-move code still need a look, because this test assumes them.